When a returning user starts the app and the web server reports a newer version, the update prompt should appear only after the saved drone has been reconnected. The prompt must show the expected message, and the server's version code must be recorded. This keeps the prompt from competing with the pairing flow and ensures users still get told about the update.

The menu tracks an ongoing pairing with isWorkPairing. It is probably what the update check waits on before it shows a popup. PairingSuccessAction and WifiConnectSuccessAction tear down the loading bar and enable the battery and signal icons, but neither clears isWorkPairing. After the saved drone reconnects, the menu still looks busy, so the update prompt is probably held back for good. The fix is to set isWorkPairing to false in both success actions. Both paths end a pairing, and putting the reset there, rather than in the version-check code, keeps the "pairing is over" signal in one place. The failure and timeout paths still need a look to see whether they clear the flag as well.

For the test, I open the main menu as a returning user. I map the web server's host to a local WebServer stub that reports AndroidVersion 7 and set IsCheckUpdateVersion. Then I wait until the drone is Paired and until a popup shows. I assert that WebVersionCode is 7 and check the exact text "A new version is available. Update now?". The network manager needs to exist in every opened main menu, so I move its creation from the help test into the shared scene setup.